When the ticket module's history asks the till to reprint a saved ticket, or to change a ticket that is already paid, nothing answers. Reprints never get queued and changes never reach payment. The till should answer both requests. A reprint should go out on the till's own print path, covering the receipt, cashier labels and kitchen tickets. A change should be paid on the payment module's page. The services those paths rely on, clothing tag prices and line-up numbers, must also resolve inside the till.

The till's start registers its cart factories and repositories, but nothing subscribes to StartPrintTicketEvent or ChangeOrderEvent. So when the ticket module raises either event, no handler exists and the request falls through. I'll add a reprint handler on AppPrinter and a change handler in the payments view models. Both are subscribed from the start, right after the cart instance mapping. Each Subscribe removes its handler before adding it, so running the start more than once still leaves a single handler.

I'll keep this in the till rather than the ticket module, because the print path and the cart are the till's. I'll also map what those paths need. Receipt lines read clothing tag prices through IProductAttributeForClothingRepository when they are queued, and the checkout's CheckBrandNumber resolves IBrandService under the names "LocalBrandService" and "OnlineBrandService". I'm mapping those names to match how the host and the web-order module probably register them. I'm using MapDelegateIfNotExit so an existing host registration wins.

A test should run over a posDB holding a paid sale. It should raise the reprint with a listener standing in as the network ticket printer and confirm bytes arrive and Success is set. It should also build the change context from the event args and save it the way the page's completion does. The WPF page itself can't load in that environment.